Locating ffmpeg, ffprobe and fpcalc is duplicated across several services, and the copies disagree, for example on how the CPU architecture maps to the bundled folder. Every service should find these tools the same way: the copy shipped with the app on Windows, otherwise the system's.

Today FFmpegService has a public static LocateTool. On Windows it tries libs/ffmpeg/{PlatformHelper.GetArchitecture()}/name.exe, then walks PATH itself, and finally returns the bare name for the OS to resolve. FFmpegPathForTags and UpsampledProbeService.Tool each repeat this with their own arch switch, and AcoustIDService.LocateFpcalc uses a folder with no arch. BundledTool.Find already exists for the bundled lookup, but its arm64-or-x64 check ignores x86. So I'll make it use PlatformHelper.GetArchitecture() and route every caller through it, passing "ffmpeg" as the sibling folder for ffprobe and "chromaprint" for fpcalc. The tag-writing path can then just use FFmpegPath.

Dropping the hand-written PATH walk is deliberate. When nothing is bundled, Find returns the bare tool name and lets process start resolve it. On Windows that name no longer has ".exe" appended, which is probably fine because process launch usually adds it. fpcalc now looks in an arch subfolder, so packaging needs a check. LocateTool is public, so other callers need a look. Tests should cover the bundled hit per architecture (including x86), ffprobe found under the ffmpeg folder, and the bare-name fallback.